The keyboard panel code is hard to read because its local names don't match what they hold. Loop variables over the key labels are called `lBox`. A string variable named `keyStyleVal` holds the panel's own background and foreground styles, not a key's. In `SetKeyboardSize` the parent-size rectangle is called `doubleRect`, and it and the location point are declared on one line and assigned on the next. I want these names to describe what they hold and the declarations tidied up, with exactly the same behaviour, so later work on layout and drawing is less error-prone.

This panel keeps its key labels in `_arrKeys` and walks them in three places. In the mouse handler it shows any label whose bounds contain the pointer. In painting it calls `DrawStyles` on each label. In the selection routine it hides every label's handles, then shows the label whose `Tag` matches the given `BiConfCategoryItem` and turns its handles back on. All three loops name the element `lBox`, which reads like a list box even though the type is `BiKeyLable`. I'll call it `keyLabel` everywhere so the three loops read the same.

Painting declares `keyStyleVal` on its own, assigns it from the category's `BACK_STYLE`, draws with the background flag set, then reuses it for `FORE_STYLE` and draws without the flag. These are the panel's styles, drawn onto `drawRect` before any key is drawn, so "key" in the name misleads. I'll rename it `panelStyleVal` and initialise it where it is declared. I'm deliberately keeping one reused variable rather than splitting it into two. Reuse is what the code already does, and the back-then-fore ordering, which the comment says matters because later layers cover the background, stays plainly visible. The order of the two `DrawStyle` calls and their boolean arguments must not change.

`SetKeyboardSize` builds an empty rectangle sized to `Parent.Bounds.Size` and calls it `doubleRect`. I can't tell what "double" was meant to refer to. What it actually holds is the parent's size at the origin, so `parentRect` fits. The point `loc` gets the same declare-and-initialise cleanup. The arithmetic stays identical: X is centred as `(parentRect.Width - size.Width) / 2`, and Y is `Height - size.Height - 50`. The existing comment's 800x600 example, giving (200, 350), still holds.

Edge cases are only about not changing semantics. The paint loop still assumes `_arrKeys` is non-null, as its comment says, and I won't add a guard here, because that would alter behaviour in a rename pass. Integer division in the centring, and negative offsets when the keyboard is wider than the parent, behave as before. Elsewhere in the library similar cleanups happen alongside this: `barcodeCtrl` becomes `boundCtrl` on the key label, and handle event methods are renamed. I should confirm every reference in this file compiles against those names, though this file's hunks don't touch them directly.

Since nothing observable should change, a test would pin down the result of `SetKeyboardSize`. For example, with a parent of 800x600 and size 400x200, the location should be (200, 350). It should also check that selecting a key shows handles on exactly the label whose `Tag` matches and on no other label. A paint smoke test that draws without exceptions once keys are initialised would cover the rest.